The money and statistics labels are built inconsistently. Some pass the result of Parameters.WesternNumber straight into the "$" string. Others call .ToString() on it first, even though it is already text. In Player1Script this mix appears in the bet, risk, shadow-bet, reset and icon-refresh paths, sometimes on neighbouring lines. The same mix shows up in the bot, pot, risk-button and profile scripts. This makes the display code noisy and harder to read at a glance. Every formatted amount should be written the same plain way, and every label should show exactly the text it shows today.

In Player1Script, several display updates wrap the formatted amount in an extra .ToString(). This happens for PlayerRiskAmountText in the reset block, in updateDominoIcon and where the risk is set. It also happens for BetAmountText in updateDominoIcon, in the normal bet path and in the shadow-bet path. Right next to these, VaultText and the reset of BetAmountText use Parameters.WesternNumber(...) without it. Those lines assign a string label, so WesternNumber already returns a string. That makes the extra call on a string a no-op.

No behaviour is wrong here. The problem is inconsistency. A reader sees two forms for the same operation and may wonder whether one of them formats differently. I could push the other way and add .ToString() everywhere, but that spreads redundant calls rather than removing them. I could also wrap the whole "$" + WesternNumber(x) pattern in a helper. That would change more than needed and add a name that every call site must learn. Dropping the redundant call keeps each line doing exactly what it did and lines them up with the VaultText updates beside them.

There is one subtle difference to keep in mind. If WesternNumber ever returned null, the old form would throw at the .ToString() call, while string concatenation treats null as empty. I would not expect a number formatter to return null, but it is the only case where the two forms could differ, so I would check WesternNumber's body. The same pattern appears in BotScript, PotDistributionScript's amount setter, RiskButtonScript's stake text and ProfilePopupDemo's statistics fields. Those should get the same treatment so the codebase settles on one form. The concatenated shadow-bet popup message uses the raw value, not WesternNumber. It is a separate matter and stays as is.

A test should pin down that the label text is unchanged. For a few amounts, such as zero and a value large enough to get thousands separators, BetAmountText, PlayerRiskAmountText and VaultText should read "$" followed by WesternNumber's output after a bet, a shadow bet, a risk set and a reset. The profile popup's statistics fields should also still show the formatted values, with the percent sign on the ratio.